The friend tests drive the map by calling click handlers directly, such as a friend button's iWasClicked and the updater's FriendMenuClicked. The real scene's buttons are never pressed, so a missing or broken wiring would go unnoticed. The tests should tap the actual on-screen objects the way a user does.

Two behaviours also need to hold and be covered by tests. When the zoom brings my own plate into view, it fades in and keeps my ring colour. When I leave the map area, the friend menu hides. When I come back, the menu reappears with exactly one button for me.

Today the friend tests press buttons by calling methods: anna.iWasClicked, clara.iWasClicked, mine.iWasClicked and Updater.FriendMenuClicked. That shows the handlers work, but not that anything in the built scene reaches them. In the scene setup the FriendMenu object gets a position and nothing that answers a tap. So the friend menu opens in tests, yet on a device it probably never does. I want every one of those calls replaced with a tap on the real game object: anna.gameObject, clara.gameObject, mine.gameObject and Updater.friendMenu. The scene then has to put a Button on friendMenu that calls FriendMenuClicked.

Wiring only the menu is not enough. topLevelItemCanvasTransform currently points at friendMenu.transform, so the top-level friend buttons probably end up as children of the menu object itself. Once that object is a button, taps on them could land on the wrong target. Hiding the menu could also take the buttons down with it. I'll point that transform at the canvas instead. The other direct handler callers need a look too. The label tests toggle the slope/POI menu by calling ToggleMenu directly, so they should get a real toggle that stays outside the faded CanvasGroup.

The zoom test gains a check on my own plate. After tapping mine and running 1.6 seconds, the second-to-last Image in the plate should be my ring colour, Color32(0, 113, 8, 255). That is the same green (g == 113) the test already uses to pick out my button. This pins down that the fade-in leaves that image at full opacity and does not wash out or replace its colour. The index depends on the child order of the plate prefab, so that order must stay as the scene builds it.

A new test covers leaving and returning. I set my location to 46.56, 0.01 and run a frame, and friendMenu should be inactive. Then I go back to MyLat, MyLon and run a frame. The menu must be active again, Map.All<FriendButton> must hold exactly one button, and Map.Errors must be empty. Requiring a single button catches my button being recreated instead of reused.